When reward emails are refreshed from a model update, every email shows as unread again, including ones the player has already opened. Read state should carry over the refresh so the inbox and any unread indicators stay accurate and players are not sent back to mail they have already seen.

Right now SetRewardEmails calls ClearAllElement, then SetFirstEmail and SetRewardEmailsInit, and finally SortContainer. The rebuild creates fresh EmailInfo entries, so any hasReadIt flag set on the old entries is lost. That is the cause. I can't just skip the clear, because the update is probably meant to replace the reward set, and some emails may be new or gone. So I'll go through elementList before clearing and record which emails are read. After rebuilding, I'll set hasReadIt back on every entry whose identity matches.

For identity I'm using uid together with title. uid alone might not be unique across the first email and the reward emails, and I'm not sure how it is assigned, so the combination is the safer key. Emails that no longer exist simply drop out. New ones stay unread. I restore the flags before SortContainer in case the sort order depends on read state. A test should open an email, trigger SetRewardEmails, and check that the email is still read while a newly added one is not.